The tutorial runner's file also defines the step data type, UIData, which holds the tip and pointer placement, highlighted UI names and delay. That mixes step data with controller logic and makes the type hard to find and reuse. I want the runner's file to hold only the runner, with UIData unchanged in fields, constructor and meaning, and every tutorial step working exactly as before.

Right now the tutorial runner's file declares UIData before the runner class. It has a twelve-argument constructor that fills DelayTime, TipPosition, PointerRotation and PointerPosition one component at a time, plus TipText and UINameList. A null UINameList marks a step with no highlight. The runner still indexes UIDataList by step, and the player's NewPlayerState is the highest step reached, so the type itself has to stay available. It just shouldn't live here.

My plan is to take the class and its summary out of this file and make sure one definition exists elsewhere in the project, probably in its own file. I'm not deleting or reshaping it. If the copy here stays, the project gets a duplicate type definition, so the two moves have to land together. I'll keep the constructor signature, field names and the null-list convention exactly as they are, because whatever builds the step list depends on them. To check, the project should compile with exactly one UIData, and stepping through the tutorial should show the same tips, pointer positions, highlights and delays, including steps with no highlight.